The interop wrappers for the insulter control mark their COM type-library attributes with bare numeric casts such as (short) 0x20. Nobody can tell what these mean without a flag table. The class attribute should state its meaning by name, like the interface and event declarations being tidied alongside it.

Right now ctrlInsulterClass carries TypeLibType((short) 0x20) next to its ComImport, Guid, ComSourceInterfaces and ClassInterface attributes. The value 0x20 is the control flag, so the TypeLibTypeFlags overload with FControl expresses the same thing by name. I'm choosing the enum constructor over keeping the short and adding a comment, because the enum is checked by the compiler and matches the FDispatchable | FNonExtensible | FDual | FHidden combination going onto _ctrlInsulter and the FHidden | FDispatchable | FNonExtensible one going onto __ctrlInsulter elsewhere.

The emitted metadata should differ only in which TypeLibTypeAttribute constructor it names. The attribute's Value should still be 0x20, and the GUID, source-interface string and ClassInterfaceType.None all stay as they are. The duplicate declaration of ctrlInsulterClass in another file needs the same edit so the two stay consistent. A test can read TypeLibTypeAttribute from the type and assert it equals TypeLibTypeFlags.FControl.